The comments above the job test classes start with codes like "J24:", "J25:" or "J14b". Readers have nothing in the tests to decode them with, and they go stale as the tests change. Each comment should simply describe in words what its tests cover.

The header comment on CarpoolingTests splits its story into four pieces with the labels J24, J25, J26 and J27. Those labels probably come from an outside numbering of user journeys, and nothing in the test project explains them. The prose after each label already says what is tested: Alice or Hugo asking for a seat in Dave's carpool, Mia editing and cancelling her request on B000012, Dave accepting or adding Alice, Leo declaring Mia absent, and Alice's preferences. So I only drop the labels and keep the text. I leave the sentences otherwise as they are, apart from capitalising the first word where a label used to come before it.

The same labels sit on BookingsTests, OnDemandTests, CurrentBookingTests, NewBookingTests, HomeTests and FleetTests. Some are class headers and some are on individual facts. They need the same treatment so that no stray J-number is left. This is a comment-only change, so there is no behaviour to test. The tests should still build and pass unchanged.